In the selection-changed handling of DigitalIOEquipmentGridView, two local variables have misleading names. The flag that is true when exactly one editable row is selected is called isEmptySelected, and a comment has to warn that it actually means a single selection. The chosen operation type is called countryType. Anyone reading or changing the menu-enabling logic is likely to misread these names. I want the names to say what the values mean, and I want the apology comment gone. Behaviour must not change.

Right now the handler takes the selected rows from Grid.GetSelectedRows(false). It sets a flag when there is at least one row, no second row, and every row passes IsAllowEdit(). That flag is named isEmptySelected, which says the opposite of what it holds, so a comment has to explain it. Next, an EnabledOperationType is picked. It is All when more than one row is selected and all are editable, Add when the flag is set, and Cell otherwise. That value goes into a local named countryType, which has nothing to do with countries, and then to OnGridOperation. The flag also turns off ContextCellCopyToolStripMenuItem and, together with a check on the selected columns, ContextCellIncrementToolStripMenuItem.

I'll rename the flag to isSingleSelection and countryType to operationType. I'll drop the sentence that explained the misleading name and keep the one that states the condition. I could instead invert the flag so that "empty" became true to its name, but that would mean rewriting every condition and would risk flipping behaviour. A pure rename keeps every expression the same.

Both names are local to this method, so every use sits in the same block, and I'll update all of them. The Japanese end-of-line comments on the menu items stay as they are. Other grid views derived from AbstractGridView may use the same misleading names; that still needs a look, but it is outside this change. For tests, the mapping should stay fixed: one editable row gives Add and disables copy and increment, several editable rows give All, and no selection or a non-editable row gives Cell.